The summary comment on TakeContents only says rows are "made for the copy context". It never says what happens to cell text when the source sheet belongs to another workbook. Anyone copying sheets across workbooks needs to know where that text ends up. The comment should say this, and it should also read more clearly overall.

Today the summary on TakeContents lists what the empty sheet takes from source. It attaches "made for the copy context" to the row cells and, separately, to the conditional-format and validation formulas. That spreads the idea across the list and leaves out one fact a reader cares about: text in cells copied from another workbook goes into this workbook's shared strings. Without that sentence, someone could assume string indexes are carried over unchanged. I haven't confirmed that behaviour in this comment; it needs checking against the row-copy code before I document it.

I'm changing only the documentation. I'll state once, up front, that each part is made for the copy context, instead of repeating it per item. Then I'll add the shared-strings note next to the rows. The list of copied parts stays the same, and so does the closing note that pivot tables, slicers, timelines and query tables are not copied. No code changes, so there is nothing new to test. An existing cross-workbook copy test that checks string cells would back up the claim.